When a wizard page is opened for the first time, its view sometimes shows stale or default values instead of the page's saved settings. Some controls and visibility options stay wrong until the user edits something. Each page should display its stored state as soon as it appears.

In the navigation method, once _current is set, I look up or create the page's view in _views and assign CurrentView. Only after that do I set step.ViewModel.Status to WizardPageStatus.Current. Per the intent I'm recording in the comment, setting Current is what makes a page take in its saved values. On a first visit, though, the view is created and bound before that happens, so its first binding pass reads pre-load state. The fix is to set Status before the _views lookup and the view creation. Reloading values after binding would also work, but only if every property raises a change notification afterwards.

That condition is what the model fixes elsewhere address. CommitControl is swapped out without an OnPropertyChanged. The notification for ShowIframeOption uses a string that doesn't match the property ShowInIframeOption. Changing InformationSource never notifies ShowInIframeOption. A test should open a page that has saved values and check that the new view shows them on its first display.